In the auto mixer settings window, the Opened Mics and Last Mic drop-down lists and the threshold number boxes under each channel slider do not stand where they should. The lists are not aligned under their labels the way the hold time box is. The threshold boxes are not the same width as the hold time box. The lists should start at the same left edge and have the same width as the hold time box. Each threshold box should stay in its own channel column at that same width, so the window looks consistent.

Right now the panel builds both combo boxes, comboBoxOpenedMics and comboLastMic, straight from the shared `rectangle`. Only its Y is refreshed, to sit just under each label. The labels themselves are laid out with `x` and `size`. So each list takes whatever X and size `rectangle` last carried, which probably differs from the hold box and the label column. The threshold loop has the same problem. It moves `rectangle.Y` below each slider and passes the whole rectangle to ParamNumericUpDown, so the box width is whatever `rectangle` holds rather than `size`.

I'd rather not reset `rectangle` itself. It is reused further on, probably to step across the channel columns and sliders, and changing its size or X would move other things as a side effect. Instead I build a fresh Rectangle at each call site. The two lists get `new Point(x, rectangle.Y)` with `size`, which matches the labels above them. Each threshold box keeps `rectangle.Location`, so it stays in its channel column, but takes `size` as its width. The vertical placement does not change anywhere.

A test should open an auto mixer that has extra input channels, so there are several threshold boxes. It should treat the first ParamNumericUpDown as the hold box. It should check that every ParameterComboBox has the hold box's Left and Width, and that every threshold box has the hold box's Width. It is also worth setting one threshold box's value and checking that the matching channel's Threshold_Sensing parameter changes, so the resized boxes are still wired to the right channel index. In the same round, the Ethernet interface window places its standard buttons before its final size is set. I'll move that call after UpdateVisibility so that Undo lands inside the window.